The terrain patch no longer builds. The viewport rectangle it culls against now exposes its extent as W and H instead of Width and Height, and callers now read floor cells by their size and block rather than their stride and cover. The patch needs to follow both renames so that culling, edge clipping and the floor-cell checks keep working exactly as before.

Today TerrainPatch culls each floor cell against the viewport's X, Y, Width and Height. Cells whose screen bounds fall entirely outside the rectangle are skipped. A cell counts as whole only if its min and max X and Y sit inside, and the others go through ClipPolygon. The rectangle type now names its extent W and H, so every Width and Height read has to change. That means the reject test and the whole test. The comparisons themselves stay as they are: strict less-than and greater-than for rejection, and inclusive bounds for whole. I am not touching the logic, only the member names.

Separately, CellsForChecks yields tuples named Stride and Cover. The checks that consume it probably expect Size and Block now, so I am renaming the tuple elements to match. Positional use would not care, but named access would. The doc comment above it still says "stride, cover", and I am leaving that wording for now. The tuple keeps its order and its types: int X, int Z, int Size, BlockType Block, Vector3 Shade.

Other readers of the viewport rectangle or of this tuple elsewhere still need a look. A test should confirm three things: a cell straddling the right or bottom edge is clipped, a cell just inside is drawn whole, and CellsForChecks still reports each cell's stride in the Size slot.